The interval DAO file in CymeVik.Business.Data.Dao.Intervals carries using directives for namespaces it no longer seems to need: Intervals, Forms, Visits and Workflows interfaces, SystemConfiguration and the QueryEngine feature. These add noise and loose coupling to unrelated areas. The wanted outcome is a file that imports only what it uses and still compiles with the same behaviour.

The file in CymeVik.Business.Data.Dao.Intervals imports CymeVik.Business.Data.Interfaces.Intervals, .Forms, .Visits and .Workflows, along with CymeVik.Business.SystemConfiguration and CymeVik.Business.Features.QueryEngine. From what I can tell, no type in the file depends on them any more. Leaving them in makes the file look tied to forms, workflows and the query engine. It also risks ambiguous name lookups as more interval types move around, such as the new IntervalCustomEntityDefinition in CymeVik.Business.Intervals. I'll drop those six directives and keep the rest, including the L alias and System.Collections. Other import files are being trimmed the same way.

The main risk is a type or extension method that only resolves through one of these namespaces. An extension method is the easy one to miss, because the compiler only complains where it is called. So the check is a full build of the project, watching for unresolved names and for ambiguities that change which overload gets bound. No behaviour should change, so existing interval DAO tests should pass as they are. No new test is needed beyond a clean compile.